In the StokCariTanim `Delete` method, the local holding the result of the delete is named `recNo`. That reads like a record number, but it actually counts the rows removed. It should be renamed so the name matches what it holds and what the message returns. Behavior must stay exactly the same.

`Delete` builds a delete against StokCariTanim filtered by `m_lngStokID` and `m_lngCariID` and runs it with `ExecuteNonQuery`. It keeps the result in `recNo` and returns `new ResultInfo(true, recNo.ToString(), null)`. The comment above the variable already says the success message is the number of rows deleted, or "0" when none matched. The name `recNo` works against that and suggests a record identifier. I'm renaming it to `rowsAffected`, which is what `ExecuteNonQuery` reports. A shorter name like `count` would be vaguer.

Only the declaration, the assignment in the try block and the `ToString` in the return change. The query text, the SqlException catch, the `Dispose` call and the returned message text all stay as they are. The variable is local, so no callers need updating. A test should confirm that deleting one matching row still gives the message "1" and that a non-matching pair still gives "0".